On the keyword recommendation form's seed-word page, pressing the query button or Enter with no seed words entered does nothing and gives no feedback. Users can't tell whether the query ran. The form should refuse such a query and show a warning explaining that keywords are empty.

Right now QuerySeedWords parses txtSeedWords through ParseSeedWords and calls DoKeywordSeedQuery only when the result has at least one word and a handler is attached. When the box is empty, or probably when it holds only separators or whitespace that ParseSeedWords drops, the method falls through silently. The fix is to test for an empty word array first and, in that case, show a warning and return. After that, the handler is invoked whenever one is attached. I'll use SageMessageBox from GarveRel.Search.Presentation.Controls rather than a plain MessageBox. That probably keeps the dialogs consistent with the rest of the app.

For the text and caption, I'll take the existing KT_Keywords_Empty_Info resource from GarveRel.PhoenixManagementObjects.Design.SR and the local SR.MessageBox_Caption_Warning. The full namespace qualifies the first one so it can't be confused with the local SR. The class summary should also say that an empty query is refused. A test should check three things. Empty or separator-only input shows the warning and does not raise DoKeywordSeedQuery. Valid input still passes the parsed words through. A missing handler causes no error.